Object lookups across the client code pass a scatter of overlapping load rules (ForceLoadMask, After, NoCheck, UseDb, ReloadFromDb) that are hard to tell apart. Ordinary lookups should all use one agreed rule, and forced reloads should read clearly as such, so fetch behaviour stays consistent.

In the result-tracking control, two calls to GetObjectFromTable pass LoadRules.ForceLoadMask. One is in RemoveUnusedObservationOrder, which fetches an ObservationOrder by uid and removes it if found. The other switches mobjVisit to the visit named by the mapped observation order. Neither looks like it truly needs a special loading mode; they are plain lookups by uid. Other files use After, NoCheck or UseDb for the same kind of lookup, and ReloadFromDb where a fresh copy is really wanted. The load rules are being reduced to Preferred for normal fetches and ForceReload for genuine refreshes, and both calls here are normal fetches. So ForceLoadMask becomes Preferred in both.

Nothing else in this file changes. The null check on the observation order stays as it is. Whether the code after the visit switch copes with a null visit is not something this choice affects, but I still need to look at it. Any remaining ForceLoadMask uses elsewhere need to be moved off it too. A test should pin down that an unused observation order is still found and removed, and that the visit switch still picks up the mapped visit when it is already cached in the context.